Wood density of the trees is currently reported for any stand that has volume and stem-plus-bark mass. That includes stands with a sapling plot and stands with only a tiny volume, where the ratio is unreliable. The value should be absent for stands under 3 m3sk/ha and for stands with a sapling plot.

Today `_woodDensityTrees` is stem plus bark biomass divided by `totalVolume`. It is null only when the volume is not positive or the stem-and-bark mass is zero. A stand with a few hundredths of a cubic metre still gets a density, and so does a stand whose plot is flagged as saplings. In both cases the ratio of two small, poorly estimated numbers is noise. `plotType` is already read from `data.PlotTypes` just above, so I can test the `PlotTypes.Saplings` bit there with a bitwise AND, since it is a flags value. I will also raise the volume guard from greater than zero to at least 3. The stem-and-bark check stays. Exactly 3 counts as enough, and the volume threshold still rules out dividing by zero. I will update the comment to match.

The test needs two stands. The first is a sparse spruce stand with volume between 0.01 and 3, and its `WoodDensityTrees` should be null. The second is a denser stand above 3 whose plot type is set to `Saplings` before `UpdateBefore`, and it should also be null. The existing density test still covers the normal case.